Across Briraria.Delo.Common there are redundant casts that the compiler already handles implicitly. Examples are an explicit object cast in the value-trimming branches, casts before pattern matches, and a ushort widening cast. They add noise and trigger analyzer warnings. Remove them without changing behavior.

In this file, two setters trim trailing whitespace when the incoming value is a string. They store null if the trimmed result is empty, and otherwise store the trimmed string. The conditional is written as null versus (object)trimmedString. That cast is not needed to give the conditional operator a type, because null converts to string, so the expression already types as string. It then converts implicitly to the object-typed value variable. Dropping the cast leaves the assigned value identical, and the later Object.Equals comparison against _values[pos] keeps the same semantics.

The same cleanup probably applies in sibling files. Those include the double cast through object in the original-entity loader, the EntityBaseRef cast on entity.Ref, the ushort cast inside GetInt's arithmetic, and the "as" before an "is" pattern. Each of those still needs checking that the source type really makes the cast redundant. Existing tests should still pass. The key case to pin down is that whitespace-only strings become null and other strings are stored trimmed.